The test names and file headers for the play tests carry job numbers: J18 to J21 in this file, J1 to J22 across the suite. Those numbers refer to a job list that a reader has no reason to know. Each test name should say only what the test checks. Each file header should say what it covers, such as the scenes or the components no scene uses, without listing number ranges.

The parts file holds four tests: J18_BreathControlAimsFellsDamagesAndOverloads, J19_WalkControlV2StepsRunsAndTurns, J20_WalkControlPivotsAroundTheOtherFoot and J21_CharacterControlMovesFallsAndTurns. Its header says it holds the jobs J18 to J21. The descriptive part of each name already says what the test checks, so the prefix only ties the test to a numbering. That numbering has to be kept in step whenever a test is added or moved. I'll drop the prefixes and rewrite the header to describe the components that no scene uses, each set up in the smallest way it needs. I'm not renumbering or grouping the tests differently, because any numbering would tie the names to a list again.

Other files need the same change. The Intro file's header lists J1 to J4 and J22, and the City file's lists J5 to J17, so their prefixes and headers go as well. The file of shared rules calls them "the rules the jobs rest on", which should now say the scenes. No test body changes. I still need to search for anything that filters tests by a J-number, such as scripts or run filters, because it would stop matching after the rename. The renamed tests should be discovered under their new names and pass as before.